The bookkeeping and statistics tests open each job by calling the main window's menu handler method by name, such as ToolStripMenuItemAccounts_Click or mallarToolStripMenuItem_Click. That only proves the handler method works. It does not prove the menu item is wired to it. If an item loses its Click subscription, or is hooked to the wrong handler, the tests still pass while the menu is broken. The tests should open each job through the menu item itself, firing its Click event, so that they cover the real wiring. Tests should refer to menu items, not handler methods.

Today the Open helper takes a handler name and passes it to Call together with a null sender and EventArgs.Empty. It then finds the job's form by field name, activates it the way the window manager would, and asserts that the form is visible, with MainWindow.Messages joined into the failure message. Each test passes a string like "toolStripMenuItemVerify_Click" or "ToolStripMenuItemStatisticsDocuments_Click". This ties the tests to private method names, some of them awkward ("mallarToolStripMenuItem_Click"), and skips the one thing a user depends on: clicking the item runs that code.

The fix is to drive each job from its menu item. The obvious route is PerformClick, but the class comment explains the snag. Without a licence these menus are hidden, and the helper's new comment records that hidden items take no PerformClick, so it would do nothing here. What still runs the item's full click path is ToolStripItem's protected OnClick, which raises Click to whatever handlers are subscribed. I plan to get it by reflection on typeof(ToolStripItem) with NonPublic | Instance binding and invoke it on the item. OnClick is virtual, so invoking the base MethodInfo still dispatches to ToolStripMenuItem's override, and any menu-item-specific behaviour runs as it would for a real click.

I considered keeping Call and looking the handler up from the item's name. That keeps the weakness I want to remove, because it never checks the subscription. Making the item visible first so that PerformClick works would change the state the tests set out to exercise. The comments deliberately describe the unlicensed window with its menus hidden, so I leave that state as it is.

After raising Click I pump Application.DoEvents, because a job form may finish showing or loading only after queued messages are processed. The visibility assertion should see the settled state. The rest of the helper stays the same: find by field, Activate, assert visible. I rename the parameter from handler to item. Every caller then passes the item's field name instead of the handler's: ToolStripMenuItemAccounts, toolStripMenuItemVerificationYear, toolStripMenuItemVerify, ToolStripMenuItemVerificationList, ToolStripMenuItemExport and ToolStripMenuItemStatisticsDocuments. The template job's item is ToolStripMenuItemVerificationTemplate, which I still need to confirm is the field behind mallarToolStripMenuItem_Click. I also need to check that window.Find<ToolStripItem> resolves menu items by field name the way it resolves forms. Call probably has other users, so I leave it alone.

There are a few edge cases. If an item name is misspelled, Find should fail loudly rather than hand back null, and I want to check that it does. Otherwise Invoke on a null target throws an opaque reflection error. If an item exists but has no Click subscriber, nothing opens. The form lookup or the Visible assertion then fails, and the logged messages help explain why. That is exactly the failure these tests were missing. Exceptions thrown inside a handler come wrapped in TargetInvocationException, which is noisier than before but still points at the cause.

What the tests should pin down is that each named menu item, when its Click is raised, opens and shows its job form. The form must be Visible after activation, and the existing workflow steps inside each test must still pass. The class comment changes from "calls the menu's handler" to say that each test raises the menu item's Click, so the description matches the behaviour.